Every API call that holds the progress view up for a minimum time passes the bare number 1000 to AppMinExecTime. The minimum wait should be written as a named, shared duration so its meaning is clear at each call and the same value is used everywhere.

In BookingFormDetailService, both the booking-detail fetch and the cancel call wrap the API request and its result check in using (new AppMinExecTime(1000)). That keeps the progress view from flashing on a fast reply. The raw 1000 does not say its unit, and the same literal is repeated across many fragments, activities and services. I want a named millisecond constant, RelativeTimesMs._1Second, and to pass it at every one of these sites. Keeping a separate constant in each class would just spread the magic number around again.

Behaviour should not change. The constant has to equal 1000 and be of a type that AppMinExecTime's constructor accepts, which I still need to check. Scope and early-return paths stay exactly as they are. I also need to fix the one comment that quotes AppMinExecTime(1000). A test only needs to pin the constant to 1000 ms.